The player card on the team screen no longer builds against the updated match-support library. Tactics is now a class rather than a namespace, and the player-status, battle-status and position values it uses have been renamed or moved. The card still refers to the old values for on-pitch, substitute, injured and subbed-off players, to the old pre-match battle stage, and to the old "no position" value. It needs to compile again. Drag rules, filter choice, substitution checks and status swaps must work exactly as before, because substitutions during a match depend on them.

Today the card imports privivan.MatchSupport.Tactics as a namespace. It compares MatchPlayer.PlayerStatus against ACTIVE, SUBBED, SUBBED_IN and INJURED, and compares MatchServerConnection.Instance.BattleStatus against MatchServerConnection.Battle.PREMATCH. It also checks GetCurrentPosition() against PlayerPosition.Unknown. The library no longer has these names. Tactics has become a class, so the import has to become a static using. The status values now read OnPitch, UnusedSub, SubbedOff and InjuredOff. BattleStatus is now typed as privivan.gameLobbyLib.BattleSyncNotice.BATTLE_STATUS, and the surrounding files (Player, Team, SelectedFormationDropdown) are already moving to the same vocabulary.

Most of the mapping is mechanical, but one value needs care. The old SUBBED_IN is what an active player received when a substitute replaced them. In the swap routine, the partner who was ACTIVE gets that status and the substitute becomes ACTIVE. The new name for the departing player is SubbedOff, not anything with "in" in it. So the on-pitch partner becomes SubbedOff and the UnusedSub becomes OnPitch. The branches stay as they are: b is checked first, then a, and nothing happens when neither side is a substitute.

For the pre-match gate I'm using PRE_BATTLE in both places, the >= test in ShowingMatchFilter and the < test that sets isDraggable to false when DisableDragInPrematch is set. I'll spell out the full privivan.gameLobbyLib.BattleSyncNotice.BATTLE_STATUS path instead of adding another import, to match what SelectedFormationDropdown does. These comparisons depend on the enum's declaration order. I still need to confirm that PRE_BATTLE sits after the lobby stages and before BATTLE_IN_PLAY, as PREMATCH did, or the filter and drag gating will shift.

The position check needs explicit qualification. This class derives from a base named PlayerPosition, and the static import now also brings in Tactics.PlayerPosition. I'll write Tactics.PlayerPosition.NONE so it is clear which type is meant. Player.GetCurrentPosition() now returns Tactics.PlayerPosition, so the comparison has matching types on both sides.

Everything else stays as it is. Non-OnPitch players are still forced to SuitabilityForPosition. An UnusedSub is still draggable only when no countdown exists or the countdown allows sub changes. Two substitutes still can't be swapped. An InjuredOff player or anyone with red cards still blocks the swap when exactly one side is a substitute or either position is NONE. A swap involving an UnusedSub still needs TryBeginSubstitution to succeed. Other files still need a look, and compilation will tell me which remaining references to the old enums need the same treatment.

A test should pin down the following:
- Swapping an OnPitch player with an UnusedSub in a match leaves the former SubbedOff and the latter OnPitch, whichever card is a and which is b.
- Swapping two UnusedSub players is refused.
- An InjuredOff partner blocks a substitution.
- A position of Tactics.PlayerPosition.NONE triggers the injury and red-card check even with no substitute involved.
- ShowingMatchFilter returns true exactly at PRE_BATTLE and later.
- With DisableDragInPrematch set, a card is not draggable below PRE_BATTLE and is draggable from PRE_BATTLE on.